The rate-us prompt is not reliably offered. Every fifth finished run it should appear over the garage after the player dies and opens the tank selection. Rating should open the store link, show a thank-you notification and be remembered. The garage also cannot yet be opened as a proper view in the test host, so none of this can be checked end to end.

When a run ends, ResultManager waits a second, signals that the progress bar is done and shows the buttons. It never moves the gameplay state to GameOver. I suspect that the play count, and so the every-fifth-play RateUs check, hangs off that transition. That would mean runs are not counted and the offer never fires, but I still need to confirm what listens for GameOver. I'll set GameOver there, once the result has been counted. The garage also needs a way to open as a view on the StateManager stack under UIState.SelectTank, so that RateUs can sit above it and Escape can close it. I'll build it in the host scene so it can be driven from a test.

The test drains coins first, probably so no purchase path interferes. It then plays five runs: kill the player, open the garage, and for the first four check that the state is SelectTank, then escape and retry. After the fifth run it must pin down PlayCount 5, RateUs as the current state and RateUsView active. Rating must log the store OpenURL, set isPlayerRateUs and leave the Notification state showing "Thank you for your rating."